The implicit conversion operators on the code list classes store the new instance in a throwaway local variable before returning it. Across many files that local has a different name each time (value, oVal, retVal, result, instance). It adds noise and makes the near-identical operators harder to compare. Each operator should simply return the constructed instance, with no change in behaviour.

In this file, both implicit operators for urn_de_xauslaender_codelist_azr_artderausweisung_1, the one from string and the one from the Values enum, build the instance in a local called value and return it on the next line. The other code list classes do the same thing under different names. Returning the constructor call directly is the plain form. I'm keeping the operators as conversion operators and not turning them into factory methods, because callers rely on plain assignment from strings and enum values.

Behaviour must stay exactly as the comments above each operator describe. The string conversion can still throw ArgumentException for an invalid value or for null, because the same constructor runs. The enum conversion still defers failure until Code() or Name() is called. The existing comments stay correct, so I'm leaving them alone. The same edit goes into the other code list files. A test should pin down that a valid assignment still works, that x = "99" still throws at the point of assignment, and that an invalid enum value only fails on Code().